When a quantity changes units, the number of decimal places shown should follow the unit in both directions. Going from millimetres to metres at 2 places currently yields 3 places, not 5. Going from metres to millimetres should reduce the places, never below zero. Wrong precision hides or invents digits.

At present, AdjustDecimalPlaces probes the conversion with Math.Exp(-inputdp). That is a power of e, not the smallest step at inputdp decimal places. For Millimetre to Metre at 2 places, the probe is about 0.1353. Converted, that is about 1.353E-4, and truncating -log10 gives 3 places where 5 are right. The fix is to probe with Math.Pow(10, -inputdp), which is exactly 0.01 for 2 places, so the log matches the unit scale. In the other direction the step can come out at 1 or more in the new unit, for example Metre to Millimetre at 1 place gives 100. Then -log10 is zero or negative, and casting a negative double to byte is wrong. So I clamp the value with Math.Max(0, …) before the cast.

The existing early returns of inputdp, including the one taken when Convert fails, stay as they are. A test should pin down three cases. Millimetre to Metre at 2 places gives 5. Metre to Millimetre at 4 places gives 1. Metre to Millimetre at 1 place clamps to 0. The middle case depends on how exactly Pow and Log10 round at exact powers of ten under truncation, so I should check it carefully.